Two problems with the message box. First, the Show overloads that take a message, a caption and an Exception are meant to accept a null exception: the icon already drops to None in that case. Yet they still hand that null to the ErrBuilder helpers for the error code, help message and help link, so a plain message with no exception does not reliably work. It should simply show with no code, help text or link. Second, a box shown with an owner form makes no sound, while one without an owner beeps. Both should beep the same way.

The two Show(msgText, caption, ex) overloads, one with buttons and one without, build their arguments by calling ErrBuilder.GetErrCode, GetHelpMessage and GetHelpLink on ex without checking it. The icon expression already assumes ex may be null. I haven't confirmed how those helpers treat null; they probably dereference it or return something unsuitable. The simplest fix is to pass null for all three when ex is null. I could make ErrBuilder itself tolerate null, but that changes behaviour for every other caller, and I'd rather keep this fix local. Other Show overloads in this file may follow the same pattern and still need a look.

The beep problem is in the display path. When the box has an owner, it sets AutoStyle from BoxStyleParent and calls box.ShowDialog(owr). As the existing comment says, that call binds to the base overload that takes an owner. So only the no-owner branch goes through the private ShowDialog, which plays the beep. Adding an owner parameter to the private method would mean either shadowing the base overload, which is confusing, or reworking the private method. Instead I'll call MessageBeep(box.MB_CURRENT) directly just before ShowDialog(owr). It has to come before that call, because the modal call blocks until the box closes. Using MB_CURRENT keeps the sound tied to whatever the box has worked out for its icon, presumably matching what the private path plays. I'll rewrite the else-branch comment so it no longer says only that branch beeps.

A test should show the message box with a null exception through both overloads. It should confirm nothing throws and that the box has no error code, help message or link, with the icon set to None. Checking the beep is harder to automate. At minimum I should check that the owner path still detaches from the owner and brings it forward after the dialog returns.